The Seven Poker room list page does not build: it fills and stripes its rows through calls the row component does not provide. Rows should show each room's data from the page's list entries and keep alternating backgrounds by list index while scrolling.

In two places the page fills a row: the initial layout and the scroll refresh. Each time it calls emptyObj.SetInitData(mGameId, data) with a RoomItemType, then emptyObj.SetItemBg(i % 2 == 0). The row, UIRoomSevenPageItem, is filled through Setdata with its own row shape and has no SetItemBg. I make the page partial so that shape can be declared as a nested type in its own file, next to the room-list reply type. The row also becomes partial and gains a method that maps RoomItemType's columns onto that shape. Null HisToday and HisYestoday become empty arrays.

For the stripes I switch both call sites to SetChecked. The row probably already has it for toggling its background, though I still need to confirm it takes a bool and means "show background". I prefer that to adding a second method that does the same job. A test should check that even indexes show the background and odd ones don't, that this holds after scrolling recycles rows, and that missing histories do not throw.